Tilt steering during a ride misbehaves. Tilting the device should move the player toward the tilt, and holding a steady tilt should leave the player where it is, just as releasing a key does. That does not happen reliably today, so the car does not track how the player holds the phone. The ride tests should cover tilt next to keys and boosts, and also tapping the pause control to pause and resume.

In gameScript's per-frame input handling, a tilt value newTilt is built, multiplied by 8 and passed to tilt(). Then lastTilt is set to that scaled newTilt. lastTilt is probably what the next frame compares the accelerometer's normalized x against to work out the tilt change. If so, the stored reference is on a different scale from the raw reading, so the next difference is wrong and a constant tilt probably keeps producing steering. speedTilt already stores the raw Input.acceleration.normalized.y. I'll make lastTilt store Input.acceleration.normalized.x the same way, which keeps the reference on the raw scale. Trying to undo the factor of 8 elsewhere would spread the scaling around instead.

The steering test, renamed to cover tilt, should release the left key and set Input.acceleration to (0.6, -0.8, 0). It checks that the player's x increases within half a second. It then checks that over another second of the same tilt, x stays within 0.01, which is exactly the settling behaviour the bug breaks. In the pause test I'll also tap (50, 960) twice and check that Time.timeScale goes to 0 and then back to 1.